When the game is started directly in LoadingScene, with no scene before it, the round never becomes active. SetActiveScene fails and InGameScene is not the active scene. Starting from the loading scene should bring the player into the round just as the normal path does.

In ExtSceneManager.LoadSceneAsync I call SceneManager.LoadSceneAsync additively and do not yield on it, so the coroutine runs straight on. It skips the unload because _previousScene.name is empty, and then it tries to make the new scene active. At that moment the target scene probably has not finished loading, so SetActiveScene fails. When there is a previous scene, the unload step likely gives the load enough time to finish, which would explain why only the start without a previous scene breaks. The fix is to yield return the AsyncOperation, so the scene is loaded before the unload and the activation. I prefer this to polling isLoaded or adding a frame delay, because it fixes the ordering for both paths and not only by luck of timing.

For the test, I start a fresh Session, load LoadingScene directly, run "wait 4" and "show", and check three things. The log must not contain "SetActiveScene failed". The scene list must read "scenes: InGameScene\n". ExtSceneManager.Instance.CurrentSceneType must equal SCENE_TYPE.InGameScene. The existing tests for the path with a previous scene and the unload should keep passing.